The shell view no longer builds against the current project model and shared libraries. It still uses the old PLC project type value and the old issue-severity enum, and several of its usings and aliases point at namespaces whose types have moved. Two behaviours must keep working. Code generation at solution load has to run for the same PLC projects that the new build, documentation and export windows handle. Loading a project has to keep stopping, and showing the first error in the error list, when the load reports an error.

Two spots in the shell view depend on the model. The code-generation loop walks `solutionService.LoadedProjects` and calls `CreateCode` only when `ProjectConfiguration.ProjectType == ProjectType.PlcProject`. The project-load path checks `projectResult.Issues` for any issue with `IssueSeverity.Error`. If it finds one, it turns the first such issue into an error-list entry through `ErrorListHelper.CreateUnknownErrorListEntry`, refreshes the error list and returns false. The comment there says that warnings and any later errors are not listed.

The problem is that both names are stale. The new BuildProjectView, BuildDocumentationView and ExportVariablesView pick PLC projects with `ProjectType.BridelorStandard`, taken from `Bridelor.Project.Model.Types`. They test for errors with `Severity.Error` from `Calsavex.Shared.Types.IssueHandling`. The shell view should match them, so that "which projects get code" means the same everywhere. I am renaming only. `ProjectType.BridelorStandard` takes the place of `PlcProject`, and `Severity.Error` takes the place of `IssueSeverity.Error`. The Any/First pattern stays as it is, so only the first error is still shown. I am not widening the error list to every issue, because that would be a behaviour change hidden inside a compile fix.

The usings need the same cleanup. The alias for `ApplicationSettingsId` now targets `GarreZa.Features.ApplicationSettings.Model` instead of its `Storage` sub-namespace. The alias for `WellKnownControlContextTypes` now targets `GarreZa.Shell.View` directly instead of a `Service` sub-namespace. I am dropping `Bridelor.Project.Model.Services`, `Bridelor.Project.Service`, `GarreZa.Hmi.Server`, `GarreZa.Project.Model.Ids` and `GarreZa.Project.Model.Service`. Keeping the Bridelor service namespaces next to `GarreZa.Project.Model.Services` and `GarreZa.Project.Service` risks ambiguous type names, and the GarreZa ones are what the new views import. I am adding `Bridelor.Project.Model.Types` for `ProjectType`. I am also reordering the PLC view usings, which has no effect on behaviour. One alias overlaps a plain using: `ApplicationSettingsId` is aliased while `GarreZa.Features.ApplicationSettings.Model` is also imported. That is legal because the alias wins, but I should confirm that no second `ApplicationSettingsId` is pulled in by another using. The other namespaces I am dropping probably had no remaining users in this file. The compiler will tell me if one did.

This file cannot be changed alone. The enum member, the moved types and the new views are probably all part of a wider rename. I still need to check whether other callers of the old `ProjectType.PlcProject` or `IssueSeverity` remain, and whether stored project configurations deserialize into the new member name, since a persisted string value would break on the rename.

A test should pin down both behaviours. First, a solution holding one project of type `BridelorStandard` and one of another type triggers `CreateCode` only for the first. Second, a load result with only warnings returns true and leaves the error list alone. Third, a load result with two errors returns false and puts exactly the first error's entry in the error list.